The ranked team-selection screen crashes with a null reference when no gamer is signed in at the main player index, because `GetGamer` returns null. The screen should behave as it does when online sessions aren't allowed: leave the labels blank and skip polling.

In RankedSelectTeam's polling coroutine, I fetch the local gamer with `PlatformInterface.Instance.GetGamer(GameManager.MainPlayerIndex.Value)` and immediately read `localGamer.AllowOnlineSessions`. When that call returns null, which probably happens if the main player isn't signed in, the property access throws before the early exit can run. The intended fallback is already in place. The comment says that without online sessions the labels stay blank and no polling happens, so a missing gamer should go through the same `yield break`.

I'll widen the existing guard so it also exits when `localGamer` is null. I won't add a separate branch or any logging here, because the blank-label outcome is exactly right for both cases. The same unguarded pattern appears in QuickJoinSelectTeam, SessionsInProgress and QuickJoinScript, so I'm applying the identical guard there. QuickJoinScript keeps its error log and panel pop for the null case. A test should stub `GetGamer` to return null and check that the coroutine ends without throwing and the labels stay empty.